The neurologist record form passes its print-info arrays to clsRecordsDomain.m_lngGetPrintInfo as out arguments. The other special-nursing record forms need the same fix. All of them must match how that method now takes those arrays, by reference, so the forms build and load print info as before.

Right now the form builds a clsRecordsDomain for enmRecordsType.NeurologistRecord. It then calls m_lngGetPrintInfo with the register id, 0, and out on m_objTransDataArr, m_dtmFirstPrintDateArr and m_blnIsFirstPrintArr of m_objPrintInfo. The parameter-passing mode of those three arrays in m_lngGetPrintInfo is probably moving to ref. Every caller has to say ref to match, or the call no longer compiles. The same call appears in the gastroenterology, thoracic-surgery, breath-nurse and other special record forms, so I'm updating all of them together. I'm also re-checking m_mthSplitXmlByBytes, which moves the other way, to out. Other callers of both methods still need a look.

Passing fields by ref is fine because class fields are always definitely assigned; at worst they are null. There is one difference. With ref, the callee sees whatever arrays m_objPrintInfo already holds, and if it skips assigning them on failure, they stay as they were. The comment mentioning "out parameters" may deserve a reword. A test should pin two cases. When lngRes <= 0, m_blnWantInit stays true and the next m_objGetPrintInfo retries. On success, the three parallel arrays come back aligned by index.